The service's feature-flag adapter drops information when it forwards flag changes to the app. The domain has gained a flag for the terms-of-service popup and several other flags. The adapter does not know any of them, so a flags-changed event that carries one fails with a not-implemented error. The message also never says whether the flags came from an online fetch. The app needs to get every known flag and that online/offline indicator.

Right now the adapter handles the domain's flags-changed event by mapping each domain FeatureFlag to the contract enum through a switch, then sending a ServiceContracts FeatureFlagsChangedEvent that carries only the Flags array. The switch covers ShowScannerInNewApplicationUi, ProfiledThreatProtection and a few others. Its default throws NotImplementedException, and the message text oddly says "VpnState". The domain enum now has TermsOfServicePopup plus four members with unclear names (F6R9T2JW8M3C1P7B, E2M6G9S4B1Y7Q3X5N, F8J1L5P7Z2K4W9T6R, GD4ZHMT4PP741GFM). Any event that includes one of them makes Handle throw, so the app gets nothing at all. The domain event also has an IsFetchedOnline value that is thrown away today.

I'm keeping the explicit one-case-per-member switch rather than moving to name-based Enum.Parse. That way a member missing on the contract side fails to compile instead of throwing at runtime. I'll add a case for each new member, mapped to the contract member of the same name, and copy IsFetchedOnline onto the outgoing message. I still need to check that the contract enum and the contract event have those members and that property. A test should publish an event holding every domain flag and assert that the sent message has the matching contract values. It should also assert that IsFetchedOnline passes through for both true and false.